Severity levels are named inconsistently across the code: Danger, Bad, Problem, Alert, Ok, OK, Healthy, Watch, ShowSigns and RiskLevel.Caution all appear. Wanted: one agreed set of severity names used everywhere, so comparisons and labels keep working and the "files at risk" alert keeps its severity.

The files-at-risk alert builder sets the record's level to StorageHealthMonitor.Level.Danger for damaged areas and Level.Warning otherwise. Elsewhere the same idea is called Bad, Problem or Alert, and "fine" is called Ok, OK or Healthy. The enum declares Good, Info, Warning and Bad, and Worst depends on that order. I am settling on Good < Info < Warning < Critical. The alert is the only place in this file that names a severity, so here it means changing Danger to Critical. Warning stays as it is. Mapping Danger to Critical fits because damaged areas are the worst case in this text.

Every other use has to move to the same names: sensor states, protection cards, the minimum-level setting in alert options, TroubleOf, the report summary, and the comparison that uses RiskLevel.Caution. The enum declaration I am removing probably gets redeclared with the new names somewhere. That needs checking, along with its ordering and any saved configuration that stores MinimumLevel. A test should pin two things. First, a damaged file gives a Critical alert and a slow-only file gives a Warning alert. Second, Worst still picks Critical over Warning.